Two of the upgrade paths have no test for what happens when the service they depend on fails partway through.

The first is the version 3 upgrade, when the global lock options cannot be read. The second is the privacy-enabled upgrade, when the privacy write fails. In both cases the failure should be logged and activation should still reach Active. The version 3 defaults should still be written, and each upgrade flag should end up persisted as True.

Without these tests, a regression that blocks activation or repeats an upgrade on every launch would go unnoticed.

The sandbox can already stop a Windows service when the code prints a given text to standard output. It does this by wrapping Console.Out in its `Watch` writer. That is not enough for these failures. The messages I need to react to, such as "failed to set default values for Adaptive dimming" and "PrivacyEnabled value not changed", come from the plugin's log, which probably goes to Console.Error. I also need to bring a service back to Running once the failure has been logged. Otherwise every later step of activation would hit a stopped service, and the test would check a general outage rather than one failed upgrade step.

So I will add a sibling of the existing helper that wraps Console.Error with the same `Watch` class. It takes the status to set, rather than hard-coding "Stopped". Because it wraps a different stream, it can be combined with the stdout-based stopper in the same test. The version 3 test does exactly that: it stops SensingService when "set Global Application.EnabledEvents" is printed, then restores it to Running on the dimming failure message.

The version 3 test seeds "IsAppliationUpgradedToVersion3=False", with the key spelled as it is persisted, on TigerLake. It asserts three things: the state is Active, the records still contain the AdaptiveDimming.NotPresentDimWaitTime = 3600000 default, and the flag is now True.

The privacy test seeds the upgraded file with IsPrivacyEnabledUpdated=False on AdlVision. It stops IntelCstService once "IsFirstLaunch: False" is logged and restores it on "PrivacyEnabled value not changed". It then pins down that the state is Active and the flag is persisted as True.